Several names in the main window code describe the wrong thing, and this makes the OCR, item-detection and battle-result logic hard to follow. The shared HTTP client is named like a response. The two OCR name boxes are labelled Japanese and international, though they are just the first and second bands. The おみとおし flag is named after Dream Eater instead of Frisk. An item-name holder is called a Pokémon name. A plain string list is called a list box. These names should say what each thing actually holds, and the app's behaviour must stay exactly the same.

Every name I want to fix is private: one static field, and locals inside a handful of methods. None of them are persisted or serialized. So this is purely a readability change. The goal is to make names match what the values are, without touching any logic, comparison or threshold.

The shared HttpClient is a static readonly field named clientResponse. It is used for the SendAsync call and disposed in Window_Closing. Calling the client a "response" is confusing, especially because the SendAsync result is stored in a local named text1, which is really an HttpResponseMessage. I'll rename the field to httpClient and that local to response, so the later read of response.Content becomes self-explanatory. Since it's a field, I need to check the rest of the class, including any partial parts, for other uses. The compiler will flag any I miss.

In the cut-out code, FillExceptPokemonName runs once on ocrResult1 with reductionBitmap1 and once on ocrResult2 with reductionBitmap2. The results are stored as iJapanRectangle and iInternationalRectangle. Nothing in that block ties either band to a language. They are simply band 1 and band 2. The existing comment already talks about "band 2 sits below band 1". So I'll call them nameRectangle1 and nameRectangle2 to line up with the numbered bitmaps and OCR results. The Y shift by reductionBitmap1.Height and the GetBounds union stay as they are.

In the item-message parsing, isDreamEater is set when a token is within half the length of おみとおしだ or お見通しだ by Levenshtein distance. おみとおし is the Frisk ability message, and Dream Eater is an unrelated move, so the name actively misleads. Renaming it to isFrisk matches the Japanese comment beside it. It also reads correctly in the two places that use it: the guard alongside isStealEat, and the side-flipping branch. Inside the ItemList loop, compareTestPokemonName stores keyValue.Value.Name from the item list and is assigned to option when maxCompareNum is below 2. It is an item name, so it becomes compareItemName. The 1000 sentinel and the under-2 acceptance stay untouched.

In AddBattleResult, resultListBox is a List<string> of comma-joined lines that are copied into BattleResults after the "N戦目" header. It is not a UI control, so resultLines fits better. I considered renaming more names nearby, such as the processingmemoryStream local or the text local after ReadAsStringAsync. I'll leave those alone to keep the change narrowly scoped to names that actively mislead.

There is no new behaviour to pin down, so the check is that nothing shifts. The project should build cleanly, with no leftover references to the old field name. Any existing tests around item detection should pass unchanged; the おみとおし path, the ついばむ path and the fixed-phrase path are worth exercising to confirm the flag still gates the same way. Battle-result output should produce identical lines. Closing the window should still dispose the client before the forced shutdown.